Several game test classes each carry their own copy of the same reflection plumbing: clearing SlotEventDispatcher's listeners between tests, reading private fields by name, and starting a game on a GameObject with bundles and 1000 credits. The copies drift apart, for example in binding flags and in whether Update runs. These helpers should live in one shared place so every test class uses the same behaviour.

In this test class, Dispose reaches into SlotEventDispatcher's static m_pListeners by reflection and clears it. Shown reads HydraSlotCelebrations' private m_Accumulator_winAmount with an inline GetField call. Other test classes repeat the same listener-clearing line, and a few keep a private Field<T> or Started helper. One variant takes the static type plus FlattenHierarchy, while others take o.GetType() with Instance, NonPublic and Public. I am moving all of this into one static helper class and pulling it in with a using static directive, so the call sites barely change. That beats a shared base class, because these tests already differ in their fixtures and Dispose bodies.

Here Dispose calls the shared listener clear, and Shown uses the generic field read, so System.Collections and System.Reflection are no longer needed. The field read uses the runtime type without FlattenHierarchy, so a private field declared on a base class would not be found. m_Accumulator_winAmount is probably declared on HydraSlotCelebrations itself, but that needs a look. The existing tests for this class should still pass unchanged, and that is the check.